The traffic toggle on the map options page neither reflects nor changes the stored traffic setting. When the page opens, the switch should show whether traffic is currently enabled, and flipping it should turn traffic on or off. That way the page matches what the map actually does.

Today the constructor grabs `trafficSettings` from `ApplicationContext.Services`, initializes the component, and then sets up only the update interval picker and the scrollable container. The `Switch` control is never touched. It opens in whatever state the markup gives it and changes nothing when toggled. I want a small init step, run after `InitializeComponent` so the control exists. It first sets `Switch.IsChecked` from `TrafficEnabled` and only then attaches the `Checked` and `Unchecked` handlers, which write true or false back.

The order matters. If I attached the handlers first, setting `IsChecked` would fire them and write the stored value back to itself. That could trigger side effects in the settings object, probably a traffic request. I prefer this to a two-way binding because the constructor already wires the other controls by hand.

A test should confirm that opening the page does not write the setting, that the initial switch state matches the stored value, and that each toggle updates `TrafficEnabled`.